A character that has started filling up on an objective keeps its progress when it is moved off every objective; progress only freezes. Leaving the objective should make that progress drain again, step by step, as the cursor already does, so half-filled characters cannot count toward a win.

Right now `collideWithObjective` bumps `curFramesBeforeWin` on each physics step the character touches an objective, clamped at `numFramesBeforeWin`. Nothing gives progress back for steps spent touching nothing, so a character dragged away keeps its colour and its count. `dontCollideWithObjective` already exists as the decrement, probably with the colour update; what's missing is a reliable signal that a whole step passed with no objective contact. Per-objective exit callbacks won't do, because "off every objective" is a per-step fact. Unity runs `FixedUpdate` before that step's trigger callbacks, so I'll keep an `onObjective` flag. `collideWithObjective` sets it. `FixedUpdate` first checks the flag left by the previous step's callbacks, then clears it. This mirrors Cursor.

I call `dontCollideWithObjective` only when progress is above zero and `gameManager.isInGame`. That way a fresh character with the flag still false does nothing, and nothing drains outside play. The test should move a partly filled character off the objective for 30 frames. It should check that the colour's red channel climbs back above .7, then put the character back and confirm it still reaches `isDone` with the validated colour.